The field-type tiers that decide which data fields appear in the profile and data views have names that no longer match the product. Fields offered only on Elite instruments are called "HiddenStandard5Beam", service-mode-only fields are "ServiceStandard5Beam", and system fields and ordinary fields use a different naming style from the profile fields. Anyone reading the combo-list filters has to translate these names in their head, which makes mistakes likely. The tiers should read as Standard, Elite, ServiceMode and System everywhere they are used. Which fields each list shows, and how they are labelled, must stay exactly the same.

Every profile field here is tagged with a FieldType. Snr, VelocityXyz and VelocityObs, and the four beam-level fields in AllProfileDisplayFields (VelocityBeam, VelocityStandardDeviation, Correlation and SignalStrength), are all tagged HiddenStandard5Beam. That tag means they are shown to Elite users and not to Standard users, so the name misdescribes them. Two derived lists filter ProfileComboDisplayFields by comparing tiers. ProfileComboDisplayFieldsStandardAndElite keeps fields at or below HiddenStandard5Beam. ProfileComboDisplayFieldsStandard keeps fields at or below Standard5Beam. The ProfileDisplayField constructor also checks the tag: it appends " (*ServiceMode only)" to DisplayNameWithFieldTypeInfo when the type is ServiceStandard5Beam.

The problem is readability, not a wrong result. The names describe a beam configuration ("5Beam") and a visibility state ("Hidden"), but what they really express is a licence or mode tier. The DisplayFields class adds to the confusion with SystemField and StandardField. I want one vocabulary for the whole enum: System, Standard, Elite and ServiceMode. I will rename the members themselves rather than add aliases or wrap the comparisons in helper methods. Aliases would leave two names for the same value. Helpers would hide the ordinal comparisons without making the tier names any clearer.

The filters depend on the enum's numeric order, because they use <= rather than an equality check. The renamed members must therefore keep their relative order: Standard below Elite, and Elite below ServiceMode. Otherwise the Standard-and-Elite list would change without any warning. I also need to check where System now falls. The DisplayFields lists use != against it, so its position does not matter there, but any other code that compares it with <= would care.

The Standard filter needs the most care. Today it is bounded by Standard5Beam; after the rename it is bounded by Standard, the same member NoneProfileField already uses. In this file nothing is tagged Standard5Beam, so the Standard list keeps the None entry and no others. Before I fold Standard5Beam into Standard, I still have to check whether any other fields carry it and whether it sat above Standard in the old order. If it did, those fields would drop out of the Standard list.

Every other use of the old names must move in the same step. That includes the DisplayFields declarations and their AllDisplayFieldsNoSystemFields filter, the field-list builder that passes StandardField, and any bindings, converters or settings code that switch on FieldType. I also need to check whether FieldType values are ever persisted or serialised by name. A stored "HiddenStandard5Beam" string would no longer parse after the rename. The comment above the suffix logic still names ServiceStandard5Beam, so it needs a look too.

Tests should pin down the behaviour across the rename. The Standard-and-Elite list should hold the None entry plus every field tagged Elite or Standard, and no ServiceMode fields. The Standard list should hold only the Standard-tier entries. A field built with ServiceMode should get the " (*ServiceMode only)" suffix, and Elite and Standard fields should get no suffix. Finally, AllDisplayFieldsNoSystemFields should still drop exactly the four system fields: None, FileName, SampleNumber and SampleTime.